The object pool does not compile against the Unity API this project builds with: `Object.Instantiate(prefab)` hands back a plain `UnityEngine.Object`, which cannot be stored as a `GameObject`. Both pre-warming a pool and spawning from an empty pool need to build again.

Two places in the pool create a fresh instance of a prefab. One is the loop that fills the waiting stack up to `initialSize`. The other is the fallback in `Spawn` when the stack is empty. Both assign `Object.Instantiate(prefab)` straight to a `GameObject`. That only compiles if `Instantiate` returns the argument's type. Here it resolves to an overload returning `UnityEngine.Object`, probably because the generic overload is not available. In `Spawn` the conditional expression takes the type `Object`: `stack.Pop()` gives a `GameObject` and the other branch gives an `Object`.

I'll cast the result explicitly to `(GameObject)`. I'm not using `as GameObject`, because that would let a null slip into `Park` or `SetParent` and fail later and further away. I'm also not calling `Instantiate<GameObject>`, because that depends on the generic overload existing. The cast is always valid here, since cloning a `GameObject` yields a `GameObject`.

A test should check two things. Pre-warming leaves exactly `initialSize` parked objects. Spawning from an empty pool returns an active instance under the given parent and records it in `spawned`.